Air obstacles appear in the wrong places. The first one takes its height from the second obstacle's x spawn point. The second takes its height from the first obstacle's y spawn point. Each obstacle should appear at its own spawn point so the placement designed in the scene shows up in play.

In the air-obstacle spawn loop of spawnController, I take two obstacles from spawnPlace.current.newAirObstacle() and activate them. Each gets a position built from a pair of spawn-point transforms, and the pairing is wrong. airObstacle_1 uses the x of spawn_point_air_obstacle_x_1 but the y of spawn_point_air_obstacle_x_2. airObstacle_2 uses the x of spawn_point_air_obstacle_x_2 but the y of spawn_point_air_obstacle_y_1. spawn_point_air_obstacle_y_2 is never read. It looks like a copy-paste slip in the y arguments. The fix is to pair each obstacle's x source with its matching y point: x_1 with y_1, and x_2 with y_2.

The x sources, the wait of yield_air_obstacle and the pooling stay as they are. The whole fix is those two y arguments. A test should spawn a pair and check that each active air obstacle sits exactly at its own spawn point. I should also check separately what happens when the pool has no inactive entry, because the new scene tests show newAmmo returning null once every entry is out.